When a suit registry view is closed and a new one is opened in the same work item, the shared suit list keeps calling handlers from the closed view. A double-click on a suit can then be answered twice, once by a disposed view. Only the live registry view should react, so the user sees one response for one double-click.

The suit list view lives in the work item and is reused by whichever registry view comes next. The registry view subscribes its presenter's OnSuitListDoubleClick to the list's double-click (through AddHandlerDoubleClick) and hooks OnAfterHideView. Its Dispose only disposes the presenter and components, and never unsubscribes. After a second registry view takes the list over, the first view's handlers stay attached. A double-click then reaches both views, and the disposed presenter still runs. The list view has no way to remove a double-click handler, because it only offers the add method. So I am giving it a matching RemoveHandlerDoubleClick that detaches from its presenter's OnDoubleClick. In the registry view's disposing branch, before the presenter is disposed, I detach both the double-click handler and OnAfterHideView, guarded by a null check on _suitListView. I am not disposing the list itself. It is meant to outlive the view, so the fix is to release it rather than tear it down.

The existing test already deletes a suit and refreshes, and expects a single "Запись не найдена" dialog. I extend it. It adds a second SuitRegistryView to the Lawyers work item, shows it, then closes and disposes the first one. Next it takes the second view's _suitListView and fires its presenter's DoubleClickEvent for the deleted suit id. The assertion pins the dialog list to exactly "Запись не найдена" followed by one "Операция отменена", so a duplicate response from the stale view would fail it.